Two hangs need fixing. When looking for a claimed session, a session that keeps throwing InvalidOperationException makes the scan start over forever. And when a newer poll for UPOS events preempts one that has already woken, the newer poll can stay blocked because the older one never reports that it has ended. Both should finish normally.

The claim scan walks GetAllSessionIDs and, on InvalidOperationException, sets restart and breaks out to start over from the beginning. If the same ID throws every time, the do-while never ends. The cheapest fix is to remember which IDs have already failed in this scan and skip them on later passes. Each restart then removes one ID from play, so the loop must finish. This keeps the restart-from-the-start rule the comment describes rather than dropping restarts entirely. A test should make one session throw on every check and confirm the scan returns.

In the poll's finally block, only r == 1 signals PreviousPollForUPOSEventEnded. A poll that had already woken with some other r when a newer poll set OtherPollForUPOSEventCalled never signals, so the newer poll waits forever. I'll also signal when OtherPollForUPOSEventCalled.Wait(0) succeeds. Wait(0) doesn't block, and if the field is a semaphore, which I still need to confirm, it consumes the takeover signal so it can't leak into a later poll. A test should start a newer poll just after the older one wakes and check that the newer poll proceeds.